The MS Project export always tries to open its XML file with WinProj.exe. On machines where Project is missing or lives elsewhere, or under test, there is no way to choose another program. Let users name the program through the BID_MSPROJECT_PROGRAM environment variable, falling back to WinProj.exe.

Right now the export writes the MSPDI XML to a temp path and calls Process.Start with the fixed program name "WinProj.exe", quoting the path because it may contain spaces. If that start fails, the catch block handles it, so the export cannot open the file any other way. Tests and machines without Microsoft Project need to swap in a different program. The simplest lever that needs no settings UI is an environment variable, BID_MSPROJECT_PROGRAM, read each time through a small static property. When the variable is unset, the property falls back to WinProj.exe, so the default behaviour does not change.

I read the variable on every call instead of caching it in a static field. That way a test can set it, run the export and reset it without reloading anything. An empty-string value is not null, so it would be passed to Process.Start and probably land in the existing catch. That is acceptable for now. The quoting of the argument stays as it is. A test should pin down two things: with the variable set, its program is launched with the quoted XML path, and with it unset, WinProj.exe is still used.